The banking reconciliation service has drifted. The public call that records a match decision on a bank transaction carries its own full copy of the status-update and audit-trail logic, which other parts of the service already handle. Parts of the service also probably no longer build against the current banking models. I want a single path for recording review decisions, so the stored status, match, confidence and audit trail cannot diverge depending on which entry point is used.

Right now this method opens its own context from `_dbFactory` for the company. It loads the `BankTransactionEntry` by company and id, or throws "Bank transaction was not found." It snapshots `ReviewStatus`, `MatchedLedgerTransactionId`, `MatchConfidence` and `IsIgnored`. Then it sets the new status and match, stores `Round2(confidencePercent)` and stamps `UpdatedAt`. Finally it writes a `ReconciliationAuditTrail` row with action type "MatchDecision" and before/after JSON, defaulting a blank actor to "System". The service already has `UpdateReviewStatusAsync`, which takes the same arguments, so this body is a second implementation that can quietly fall out of step. I'll have the method just await `UpdateReviewStatusAsync` with the same parameters and keep its public signature. Folding the other way, so `UpdateReviewStatusAsync` calls this method, would leave the naming backwards.

Before relying on it, I still need to check that `UpdateReviewStatusAsync` keeps what this body does. That means the company-scoped lookup, the not-found exception, confidence rounding, the `UpdatedAt` stamp, the trimmed-or-"System" actor and an audit row with both states. If the action type or message text differs, existing audit consumers may notice. Separately, the history and sync-run mappings in the partial class point at model property names that probably no longer exist (`FileName`, `DifferenceAmount`, `RunCompletedAtUtc` and others), so those mappings need to follow the current models, and the stray `Models.Hr` import can go. A test should pin down these cases: a decision updates status, match and rounded confidence; exactly one audit row is written; a transaction from another company throws.